When the client syncs without a registered customer, the last-sync time is never stored, so the next start acts as if no sync ever happened. The sync date should be kept whether or not anyone is registered. The sync signal to the server should also report each package by the name the server knows it by.

Today the sync records its time with "UPDATE Customer SET LastSyncDateUTC = ?". The Customer table only has a row after registration. On an unregistered install the update matches nothing, so the date is lost. LoadLastSyncDate then reads null, and the next start probably warns about data that is in fact current. I could insert a Customer row when none exists, but a half-empty customer record would blur the "no row, nothing is loaded" rule that registration depends on. A separate one-row ClientSync table that the sync clears and refills does not touch the customer record. LoadLastSyncDate has to read from it, and the registry DB schema needs the table. The test helpers that seed or clear LastSyncDateUTC on Customer have to move to ClientSync. Unregister has to clear it too.

The server signal sends Path.GetFileName for each package. That probably carries one extension too many, so it should send the file name without its extension. I still need to check what the package paths look like. Tests should pin three things. An unregistered sync leaves a date behind. A canceled sync leaves none. The signal names "001.zip".